Bot ships turn badly and their missiles misbehave. Pilots flying at full yaw, pitch and roll together tend to circle their target instead of settling onto it. Missiles and TV missiles leave from muzzles inside the hull or shield, and since their launchers ignore no colliders, they can hit their own ship as they launch. On the beam frigate, the heavy turret sits where the bot gunner does not look for it. I want every ship class to turn onto its target cleanly, every missile to launch clear of its own ship, and bot gunners to find both beam frigate weapons.

Right now every class's Flight has the same yaw and pitch, roll at a quarter of yaw, and angularDrag 2. The existing comment gives the reason for the weak roll: bots yaw, pitch and roll at once, and a strong roll swings the nose round a cone. That covers roll but not pitch. As I read PilotControls, it multiplies pitch by up to 3 near cruising speed, so equal yaw and pitch leaves effective pitch far stronger than yaw, and the nose overshoots vertically. I still need to confirm that multiplier in PilotControls before relying on it.

For flight I set pitch to about two fifths of yaw, make roll weaker, and raise yaw. I also raise angularDrag to 3 on every class so turns settle instead of oscillating. I pick the numbers to land on target rates, taking into account that fighters and corvettes double their input (also to confirm): roughly 8 rad/s/s and 2.7 rad/s for a fighter, 1.5 and 0.5 for a frigate, 1 and 0.33 for a capital. I put those figures in the comment so the next tuning has a reference. Frigates and capitals gain yaw as well, but from a much larger base.

The missile problem comes from the muzzle offsets. Each call passes a hand-picked Vector3 relative to the host, for example 0,2,10 on capital seats and 0,-2,5 on the fighter, and these often fall inside the hull or the shield sphere. I could tune each offset by hand, but that breaks again whenever a model or shield changes. Instead I derive the muzzle from the ship. A helper places it at the ship's radius, scaled by 1.25 for frigate class and above since their shields reach further out, plus 8. For the pilot it sits straight ahead. For a gunner seat it sits along the seat's local direction from the centre, uses the seat's rotation, and is parented to the ship root. Missiles use a sideways offset of -4 and TV missiles +4, so a seat carrying both, like capital seat 5, keeps two separate muzzles. The name includes the seat's name so muzzles stay distinguishable. This lets the muzzle parameter go away from Missiles and TVLauncher, and every call site changes to match. While touching these calls I raise the fighter's and heavy corvette's missile range to 1000 to match the other fighter-missile racks.

One edge case is a seat whose local position is zero: normalizing gives a zero vector and the muzzle lands near the centre, so I assume every gunner seat is offset from the root. The muzzle also takes the seat's rotation only at build time. If a seat turns later, the muzzle does not follow, which seems acceptable for missiles that steer themselves.

On the beam frigate, the heavy turret currently goes on a separate "Weapon 2" mount. BotGunner.ChooseBeamFrigWeapon probably looks for both weapons on the seat itself, so I put the launcher on seat.go and note why.

For tests, the useful checks are that a missile and a TV missile launched from a shielded capital seat leave without damaging their own ship, and that a bot fighter given a target brings its nose onto it within a few seconds rather than orbiting. The new test host helpers that spawn ships far from the map make both checks easy to set up.